Looping waypoint enemies break the shared enemy count. When an enemy finishes its route and comes back to waypoint 0, it never leaves RamboState.number_enemy. A grenade or other kill on the walk back to waypoint 0 also fails to take it off. The count drifts, and the cap on enemies on screen goes wrong. The first frame an enemy should move also does nothing, and a laser head shot kills a bear that is only walking. The count should stay right across loops and kills, enemies should move from their first frame, and the laser head shot should only kill a bear that is shooting.

Right now an enemy is added to RamboState.number_enemy at the gate in Update, where check_cong_number guards the increment. It is taken off in each kill path through three checks on currentWaypoint. When the index wraps with modulo and the enemy lands back on waypoint 0, nothing takes it off the count. It then heads out again and can pass the gate a second time, so one looping enemy adds up. The last kill check also only fires for currentWaypoint == 0 when checkMove is false. An enemy killed while walking back toward waypoint 0 is counted but not removed. The test with a grenade on that leg checks this.

My fix is to treat the arrival back on waypoint 0 as the end of a trip. When the wrap sets currentWaypoint to 1, I take the enemy off the count, and it waits at the gate like a new one. With that rule, currentWaypoint == 0 always means the enemy is counted and on the leg home. So every kill path drops the checkMove condition there. There are five copies of that check, and all must change together, or one kill kind drifts again. I also update the comment above the first copy so it describes the new three cases. I prefer this to adding a second counter flag per enemy. The waypoint index already carries the state, and the three checks are meant to mirror the increment. I still need to confirm that check_cong_number is armed again for the next departure. I also need to confirm that the very first leg toward waypoint 0 is counted. If it is not, the new decrement on the first arrival would push the count below zero.

The step uses speed * Time.deltaTime, but speed is only set to speed_run after the first step. So the first moving frame is a no-op. I set speed to speed_run next to hp and mang in the reset that runs at the start and after each death. The later assignment then becomes harmless, and its misleading comments go.

In the head shot handler, the laser branch is a bare else. It kills the bear whatever it is doing. The wanted behaviour is that it only kills a bear whose animator has "shot" set. So the branch must check that flag. A walking bear then keeps its count, its money and its model.

Tests should cover two cases. In the first, a bear runs its loop. The count must be 0 after it is back on waypoint 0 and 1 once it is moving toward waypoint 1 again. The model must still be active. A grenade on the leg home must then bring the count to 0. In the second, with state_sung at 3, a laser head shot on a walking bear must change nothing. Once the bear is shooting, the same shot must give 150 money, a count of 0 and a hidden model.